Incoming HIS requests and HL7 new orders can produce wrong or duplicate case studies. A case study should point at the patient record the system actually resolved, and a repeated "NW" order for an existing case study should not insert it again or generate another share link.

Right now the HIS path copies request.PatientId straight onto the new CaseStudy. Earlier in that method a `patient` object is already resolved, and its Id is probably not always what the caller sent, for example when the patient is looked up or newly created. The case study should use `patient.Id`.

In the HL7 handler, any "NW" action calls `_studyRepository.Add` and then `CheckAndGenLinkShare`, even when a case study with `newCaseStudy.Id` already exists. A resent order then tries a second insert and a second share link. I would rather check `_studyRepository.GetById` in the same condition than catch an insert failure afterwards. With that check, a repeated NW falls through to whatever the non-NW branch does, so I still need to confirm that branch handles an existing record sensibly.

A related helper calls `AddSharedCasestudy` even when it has not built a shared record. I am moving that call inside the block that populates it.

Tests should cover a duplicate NW giving one case study and one share, and the stored PatientId matching the resolved patient.